The visibility flag that marks a variable as a shadow of a top-level global of the same name is written as a bare number (0x20000, also as 131072) in several places. That makes it hard to read and easy to mistype. I want every use to refer to one named constant so the meaning is plain and the value cannot drift.

In this file, the parser sets the global-shadow flag on a new non-volatile copy of a global (nvVar.VarVisibility = 0x20000). It also ORs the flag onto an external variable once MasterId.RegisterMemberEx succeeds. Other code tests the same bit, sometimes written as 0x20000 and sometimes as 131072. It decides whether to skip init code, whether to reserve memory, and whether to share the global's fMemLocale. Those mismatched spellings are the hazard. I am replacing both literals here with STVariable.vvGlobalShadow, so the new constant must equal 0x20000 exactly. The rest of the nvVar masking stays as it is, including the bare ~0x08.

I could name only this bit, but the same files also use raw 0x100000, 2097152, 4194304 and 16384. I am naming those too (vvVariableReplacedConst, vvMergeableVariable, vvHiddenNoReportVariable, vvGlobal) so the constants read as one set. No behaviour should change. A useful test checks that the compiled output of a program with VAR_EXTERNAL and non-volatile globals is byte-identical before and after.